The expense category code is hard to read because its names point at other modules. The JSON object parsed in the category save and filter methods is called JOTaxMaster. The XML root built for expense categories is held in nodeRentalMaster. In FilterCatAndPayById the category type is stored in a variable called flagVal. Casts and conversions that do nothing add more noise. The sibling expense classes have the same problems. I want these names to match what they hold, with no change in behaviour. The XML element names, the JSON keys and the values passed to the database must all stay exactly as they are.

The category save method reads its request with JsonConvert.Import<JsonObject> into a variable named JOTaxMaster. It then pulls exp_cat_id, exp_cat_name, gl_id, gl_code, pay_type_id, exp_cat_type and flag_cat out of it. Every access is written as ((object)JOTaxMaster["key"]).ToString(). The string fields also go through Convert.ToString applied to a string that ToString has already returned. FilterCatAndPayById repeats this pattern for cat_id, pay_id and cat_type. It also stores cat_type in a local called flagVal, even though the method has no flag. The value is the category type passed as the third argument to ocExpDB.GetCatPayById. In the XML export, the ExpCategories root lives in nodeRentalMaster, and cat_name, gl_code and pay_name are wrapped in Convert.ToString even though they are already strings. The JSON export helper stores its result in a local only to return it on the next line.

None of this is a runtime fault. The problem is that the names lie. Anyone reading flagVal in FilterCatAndPayById will assume it is the add, update or delete selector used by the save method, when it actually filters by category type. JOTaxMaster and nodeRentalMaster look like code copied from the tax and rental modules. They make the category code look as if it shares state with those modules.

I'm going to rename these in place rather than pull the repeated parse-and-convert logic into a helper. A helper would be the obvious step, given how often the same ternary shape appears. But it would also bring every one of those conversions under a single new piece of code. That is exactly where the behaviour could drift, for example in how an empty string or a non-numeric value is handled. The goal here is a rename that is provably neutral. The new names are JOCategory, nodeExpCategories and vCatType. Dropping the (object) cast is safe because the JsonObject indexer probably already returns object, so ToString dispatches the same way. That still needs a quick compile check. Convert.ToString on a string returns the same reference, null included, so removing it does not change what InnerText or the fields receive.

I need to be careful with the edge cases. A null value under a present key throws a NullReferenceException before the cast change and after it, so nothing shifts there. The empty-string-to-0 rule for the integer fields is kept character for character. The null comparisons on exp_cat_name, gl_code, exp_cat_type, flag_cat and cat_type are kept too. Those null checks never trigger, so an empty exp_cat_type or cat_type still throws. That is a real defect, and I'll raise it separately rather than fold a behaviour change into a rename. The XML element names must not change, because the stylesheet and the client read them.

The sibling classes get the same treatment. In the GL code class, JOTaxMaster becomes JOGLCode and nodeRentalMaster becomes nodeExpenseCode, and the Convert.ToString wrappers go. In the approval rule class, objAttRule becomes objExpApprDB, and the id returned by GetApprovalruleMasterId is called vRuleId rather than bResult. In the approval DB helper, RuleCount becomes vRuleId. Its summary should say that the method returns the id of the matching rule, or 0, rather than a count.

A test should pin down that behaviour is unchanged. For a fixed DataTable, the category XML should be byte-identical, with the root ExpCategories, Category children, and cat_name, gl_code and pay_name text exactly as before. For FilterCatAndPayById, given cat_id, pay_id and cat_type, GetCatPayById should receive the same three integers. An empty cat_type should still throw as it does now. For the save method, each flag_cat value should route to the same action, and an empty exp_cat_id should still map to 0.